When a session is closed, the close-session result is missing its transaction result code. Callers who read the last transaction after a close see the close-session operation type, but they cannot tell whether the close was performed. The close-session result should carry the transaction result code, as other operations' results do.

In the connection layer, both places that build a CloseSessionResult set the close-session result code and the remote totals. Neither sets the transaction result code, although transactionResultCode is already in scope there. Because of that, the transactionResult field of the close-session result base is probably left at its default, so GetLastTransaction after CloseSession reports the operation type but not the outcome. The fix that fits is to call setTransactionResult(transactionResultCode) in both builders. The other option, having consumers infer the outcome from the close-session result code, would leave the base transaction data inconsistent with other operations.

Both builders need the same line, because one builds the result without local totals and the other with local and remote totals from the response. The tests should pin down that, after a successful close, the last transaction reports OPERATION_TYPE_CLOSESESSION with RESULT_TRANSACTION_PERFORMED. That check belongs in both the API-level test, through GetLastTransaction, and the lower-level command test on closed.transactionResultBase. The lower-level test has the not-congruent-totals case, which shows the close-session result code and the transaction result are separate things.